Position offsets for reborn-prop groups come from config strings such as "1.5*0*2.25". On devices whose locale uses a comma as the decimal separator, they parse to the wrong values or throw. Parsing should give the same result whatever the player's system culture.

EnvPropRebornGroup splits each position entry on '*' and passes the three parts to float.Parse with no culture argument. That parse uses the thread's current culture. Under a locale like German, "1.5" is read with ',' as the decimal mark and '.' as a group separator. The value then comes out wrong or throws FormatException, and the spawn points end up misplaced or the group fails to load. The config data is written with '.' decimals, so the fix is to parse with CultureInfo.InvariantCulture and import System.Globalization.

I could force the thread culture once at startup instead. That would change formatting across the whole app, including UI text, and it is fragile if anything resets the culture. Passing the culture at each parse site is explicit and local. The same bare float.Parse pattern shows up in the waypoint, gold coin, obstacle speed, shader deform, road lightmap and shop-price parsing, so those need the same treatment. A test should set CurrentCulture to something like de-DE and check that "1.5*0*2.25" yields (1.5, 0, 2.25) plus transform.position.